The fly spawner in FlyGenerator casts the result of Instantiate with "as GameObject" before adding it to spawnedFlies. This is redundant noise that the IDE and analyzers flag. As part of a broader code-tidying pass, it should read cleanly while spawning flies exactly as before.

The spawn line picks a random prefab from flies and places it at a random point inside the orthographic view: x within ±orthographicSize scaled by Screen.width / Screen.height, y within ±orthographicSize. It applies the given rotation, then casts the result with "as GameObject" before adding it to spawnedFlies. Since the cast only works if spawnedFlies holds GameObjects, flies is probably a GameObject array or list. In that case the generic Instantiate overload already returns a GameObject and the cast does nothing. I still need to confirm the declared type of flies, because if it were typed as plain Object, dropping the cast would break compilation.

I'll keep the position and rotation expressions as they are and remove only the cast. Fly placement therefore doesn't change. This fits the same cleanup I'm doing elsewhere: dropping an unused local in NavMeshCreator, returning directly from LevelGenerator's chunk pickers, and shortening the CarUserControl type name in ControlAssign. No new test is needed beyond checking that it compiles and that flies still appear on screen.